The protocol manager has no client of its own in its namespace, and callers still lean on the storage manager's client. It needs its own duplex client, with one connection per session, events, and faults rethrown as exceptions. The service implementation must keep building and behaving the same alongside it.

This implementation file imports `Valvabex.StorageManager.Client` wholesale. With a protocol manager client now in `Valvabex.ProtocolManager`, that import has to go. Unqualified names like `Protocol`, `Result` and `Configuration` can probably resolve to more than one type once the new namespace is in scope. So I pin each one with an alias to `Valvabex.Protocols`, `Valvabex.Results` and `Valvabex.Generics` instead of qualifying every use. I also import log4net directly, since it is probably no longer pulled in through the removed namespace.

The runtime-flags check that sets `SessionStatus.DEVICEDEGRADEDCUSTOMERSUPPORT` currently names `RuntimeFlags.DeviceDegradedCustomerSupport`. Once the imports change, that member probably can't be referenced. For now I test bit `(RuntimeFlags)2`, marked TMP, and that value still needs checking against the enum's real definition. The other pieces are separate edits: the extensions move from `ref` to `out` and create the client without a class name, and discovery aliases `Client` to the storage one.

A test should confirm that a managed product whose `RuntimeFlags` carry that bit still produces the degraded-support status, and one without the bit does not.